The Main scene's task page does not start in the state the game expects. Both task lists, item0 and item1, are built with their scrollbar and their UIScroll/Group table visible. The game shows only the first list's parts at start. The second list's parts should stay hidden until its tab is chosen (Scroll.Show in TaskView). A scene that opens with both lists' parts visible can behave differently from the real page.

Several source-line references in the comments for the Friends and Mail pages also no longer point at the right lines, so they mislead anyone checking the scene against the code.

TaskPage loops over the two task lists. For each one it builds Buttons/TopButton/UIScroll/item<i> with a UIScrollView, then a Scrollbar, a UIScroll child with a UIPanel, and UIScroll/Group with a UITable. Every one of these calls passes true as the active flag, so item1 comes up exactly like item0: scrollbar shown and table shown. The map comment above the method reflects this. It lists "Scrollbar, UIScroll [UIPanel]/Group [UITable]" with no note that either list starts hidden.

TaskView does not treat the two lists the same. Scroll.Show, around TaskView.cs:155 and :342, switches the second list on only when its tab is picked. So at start item1's scrollbar and group should be inactive. Leaving them active means the second table is live before the view has decided to show it. It probably also affects anything that looks objects up while they are active.

I will tie the active flag to the index: true only when i is 0. I will apply it just to Scrollbar and UIScroll/Group. The item<i> root and the UIScroll panel stay active for both lists. One alternative is to hide the whole item1 root. I am avoiding that because the lists are looked up at TaskView.cs:78, and the scroll view itself still needs to be there and reachable. Hiding only the children Show toggles matches what the code flips, though the exact set Show touches still needs a quick look to confirm. A second loop or a special case after the loop would also work. Passing `i == 0` keeps the two lists built by one body, so they cannot drift apart in other ways. I will also add a line to the map comment saying that item1's parts are hidden until its tab is chosen, citing Scroll.Show and TaskView.cs:155,342.

While I am in this file, several cited line numbers no longer match the code they name. The Friends entry cites MailView.cs:469 for the UISwitch to Friends, and it is now at 473. FriendsInfo.cs's GameObject.Find("back") is at 45, not 47. FriendsListView's addBtn is at 100, not 104. The Mail page's openPage "Mail" in MailView is at 518, not 538. These comments exist so the scene can be checked against the code, so stale numbers defeat their purpose. I will correct them, and nothing else in those blocks changes.

A test for the build should check the following. Under UIScroll/item0, Scrollbar and UIScroll/Group are active. Under item1, both are inactive. Both item roots and both UIScroll panels stay active with their UIScrollView and UIPanel components. Each Group still carries a UITable whether or not it is active. The test should also confirm the rest of the page is untouched: the Element/prompt wiring and PopReward.